Shield damage on the ice enemy misbehaves. Leaving the player's shield does not actually stop the damage loop that entering it started, so quick re-entry can stack loops. A pooled ice enemy can also come back still flagged as in the shield and then ignore it. Separately, a freshly spawned ice enemy should not start firing until it is actually meant to be in play.

Today HitByShield calls StopCoroutine(GetHitByShield()), which passes a brand-new enumerator, so Unity never matches it to the loop that is running. Only clearing inShield can end that loop, and only at its next check. If the shield is re-entered before then, the old loop probably sees inShield true again and keeps going while a second one starts, doubling the damage. I'll keep the Coroutine handle that StartCoroutine returns and stop exactly that one. Reset also has to clear inShield. Otherwise a pooled enemy that was recycled mid-shield respawns with the flag still set, and the guard stops any new loop from starting. The same handle fix goes into the other enemy and boss classes. One open point: leaving the shield before ever entering it would pass a null handle, and whether that needs a guard still needs a look.

For firing, Spawn will set active to false and Update will return early while it is inactive. Whatever should switch active on later still needs checking. Tests should pin down a single loop across fast exit and re-entry, shield damage working after pooling, and no shots before activation.